When a TCP client disconnects from the OLED server, the list of client addresses can no longer be produced correctly for that client until a send notices it has gone. The departed client should keep reporting its original address until the next send removes it.

Right now ClientsConnectes.ToString reads ClientTCP.Client.RemoteEndPoint every time it is called. Once the remote side has closed, that property can probably throw or return nothing. So ServeurOledTcp.ObtenirAdresseClients can fail, or lose the entry, in the window between the disconnect and the moment EnvoyerData sees the dead client and drops it. The fix is to capture the RemoteEndPoint once in the constructor, while the socket is surely connected, and have ToString format that stored value. Wrapping ToString in a try/catch would hide the entry instead of keeping it stable.

For the test, I want to connect a client, read the address, close the client, and call EnvoyerData once. The address must be unchanged after that. Repeated sends should then bring NombreConnectes to 0. The connect-with-retry loop in ReseauTests would be duplicated by this new test, so I'm moving it into a shared ConnecterClient helper in the test utility module next to Attendre.